Each primary-key business object spells its column CRUD flags differently. This one casts `DatabaseTableATR.DataOperationColumn` values to int, while others use `CRUDOperations`, byte-cast `CrudType` or `CRUD.SELECT`. The same key column can end up with different meanings from class to class, and some classes pull in namespaces such as ADOManager and the business-exception namespace that they do not seem to need. I want this class on the single shared set of Create/Read/Update/Delete flags that the other key classes are moving to, so all key mappings read and behave alike.

Right now `PK_PFiscalDPJ26BO` imports the `DatabaseTableATR` namespace and writes every flag as `(int)DatabaseTableATR.DataOperationColumn.X`. `Columna1` and `CampoClave1` are tagged Read, `CO_PLAN` is tagged Update, and `CO_PLANOri` is tagged OldValue. The class also imports `ADOManager` and `Drarara.Exceptions.ExcepcionesCapaNegocios`. Nothing in the parts of the class I am editing uses them, so I will drop them, but the rest of the file still needs a look to confirm that. `System.Data.Common` and `System.Data.SqlTypes` stay.

The sibling key classes are switching to `using static Drarara.BusinessObject.DatabaseTableATR`, so I will do the same here. That lets the attributes use bare `Read`, `Update` and `Delete` without casts. The attribute type names should then resolve through that static import as nested types; that is probably fine, but the build has to confirm it. I prefer this over per-type aliases, which one sibling keeps, because it matches the majority and removes the int casts completely.

The only real choice is how to translate OldValue, which has no counterpart in the new set. In the sibling classes, every "Ori" column, meaning the original key value used to find the row, becomes `Update | Delete`. So `CO_PLANOri` gets `Update | Delete`. `CO_PLAN` keeps plain `Update`, and the two Read columns stay Read.

I still need to check that the data layer uses a column flagged `Update | Delete` as the original-value parameter the way it used OldValue. Otherwise updates that change the key could match the wrong row. A test should read the attributes on `Pk_Co_Plan` and `Columna1` and assert the exact flags. It should also run an update that changes `CO_PLAN`, plus a delete, and check that both locate the row through `CO_PLANOri`.